The per-stage data on each wall is reached through a member named `S`. Readers of the stress, stability and design code cannot tell what that name means, and it is easy to mix up with the soil-code table `UserSectionCode.S`. Access to a wall's stage data should read as stages everywhere, including the mirroring decision in WallStressCalculator, so the code is easier to follow. Calculated results must stay exactly the same.

In WallStressCalculator, two places decide whether to mirror the wall by checking `DR_Side` of the current stage `s` on wall 0 or wall 1, depending on `WW`. They reach that stage as `f.Walls(...).S(s)`. The wall type's per-stage collection is being renamed to `Stages`, probably alongside its settings member `b` becoming `Settings`, as the hoop check call in WallDesign suggests. Once that rename happens, these references no longer compile. So the only work here is to switch both `.S(s)` accesses to `.Stages(s)`. The wall index, the `<=` comparison against `BinaryResources.GetInt(1)` and the `MirrorU` assignment stay as they are.

I am not adding a compatibility alias named `S`, because keeping it would defeat the point of the rename. I have to be careful not to touch `UserSectionCode.S(...)` in WallDesign, since that belongs to a different type, and the same name-only matching could hit other unrelated `.S(` members too. The slope stability, point-in-wall and tieback code all have to move to the new name together, and any remaining uses should probably be found by building. A test should confirm that `MirrorU` and the stresses that follow from it come out identical for both `DR_Side` cases on both walls.